In the master-data list of invoice print definitions (Rechnungsdruck-Definitionen), a definition cannot be duplicated, and a definition cannot be swapped for another everywhere it is used. Today, to create a variant, users rebuild a definition and all its sheets by hand. To retire a definition, they reassign it project by project and invoice by invoice. The list should offer a duplicate action that copies every selected definition with its sheets. It should also offer a replace action that, for exactly one selected definition, puts a chosen other definition in its place in projects and invoices. Both actions must follow the user's create and change rights.

The list controller for invoice print definitions currently only overrides ZeigeHauptDetailView, which opens StammdatenRechnungsdruckDefinitionDetail. It handles no list actions of its own, so the base controller sets both which actions are offered and how requested actions are handled. To add new actions, I override the same two hooks that other list controllers probably use. LiefereGültigeAktionen decides what is offered, and ViewHatAktionAngefordert carries the action out.

In ViewHatAktionAngefordert I check FühreAktionenAus and the action value. For DupliziereRechnungsdruckDefinition, I pass the selected TInvoiceRptDefinition entries to BcRechnungsdruckDefinition.ErzeugeKopien. I then save with mKontext.Speicher.Speichere(true) and refresh the list so the copies appear. The business layer should do the copying, not the UI, because each sheet has to be copied along with its definition. For ErsetzeRechnungsdruckDefinition, I open a modal StammdatenRechnungsdruckDefinitionErsetzenDialog built from the context, the single selected entry and the source view, and I deactivate it before disposing. The dialog owns the choice of target and the reassignment in projects and invoices. Both branches return early, and every other action still reaches base.ViewHatAktionAngefordert. The action enum values, ErzeugeKopien and the dialog still need to exist or be added elsewhere.

For availability, I start from the base list and add to it rather than replace it, so existing actions stay. Duplicate needs at least one selected entry and Zugriff.Neu, because it creates records. Replace needs exactly one selected entry and Zugriff.Ändern, because it modifies projects and invoices rather than creating a definition. A multi-selection therefore allows duplicating but not replacing, and an empty selection allows neither. Nearby, the server-side invoice filter reads its definition ID under FilterkriteriumArt.Rechnungsdruckdefinition instead of FilterkriteriumArt.Rechnungsdruck. That fits the rename, and the dialog or the invoice list probably filters invoices by definition through it, so that key needs to match wherever the criterion is set.

Tests should check the following. Duplicate is offered only when the selection is non-empty and the user has the create right. Replace is offered only for a single selection and the change right. Duplicating two definitions creates two copies with their sheets, saves them and refreshes the list. With FühreAktionenAus false, both actions fall through to the base handling. Filtering invoices by definition ID still narrows on LInvoiceRptDefinitionID under the renamed criterion.